The cross-section tool view models no longer build against the current domain model. The SideOfAlignment values were renamed to Left, Right and Center. Component and cross-section members were renamed as well: Side, LocatedAlong and DistanceAlong. Inside the tools namespace, a bare reference to Comparer no longer resolves to the utility identity comparer. Bring this file and its neighbours in line so the tools compile again. Behaviour must not change: identity-keyed templates, left/right/center position counting, and the center fallback for templates that are not closed by position.

This file builds a map from each ICrossSectionComponentTemplate to a side and a position. It keys that map by reference through Comparer.IdentityComparer and counts positions separately on each side. The count uses a switch on designCrossSectionDetail.Side that routes to left++, right++, or center++ for anything else. A second switch rolls a count back. When a template is not closed by position it is stored with the center value. All of this names SideOfAlignment.LeftOfAlignment, RightOfAlignment and CenterToAlignment, and those names no longer exist. The enum now calls them Left, Right and Center. Elsewhere, code that compares against "no side" uses Undefined. Comparer is also ambiguous from this namespace.

The fix is rename-only. I map each old enum member to its new one and qualify the comparer as Utility.Comparer.IdentityComparer. The sibling view model needs the same qualification. I qualify it rather than add a using alias. The identity-by-reference behaviour is what the comment promises, so it must remain a reference comparer and not fall back to a default equality comparer. The switch keeps its default arm. That means Undefined, or any other value, still counts as center, which is what the comment says.

Other files need the matching renames: SideOfAlignment to Side on components, AlignmentId to LocatedAlong, PositionAlongtShape to DistanceAlong, and None to Undefined. Unused usings get trimmed, and the Resources nameof gets qualified. A test should pin three things. Two equal but distinct templates each get their own entry. Left and right details get independent running positions. A template that is not closed by position is recorded as Center.